The shared dialogs and overlays that many screens borrow have no test that opens them the way their real callers do. These are the message box, the connecting veil, the input box, the rule page, the black screen, the LOMO fade, the progress animation, the popup wheel and the level-up animation. Each feature's tests exercise its own screen, but nothing checks that each shared piece shows, responds to its buttons, runs its completion callback and closes again. I want one test that opens each of them in the real way and checks that, so a regression in any shared dialog shows up directly instead of far away in some caller.

Today the test class drives individual menus through a TestGame: it enters the lobby, sends "click Menu Handler" commands, advances frames and reads labels or singleton state. The neighbouring test ends by resetting CKBulletinEditor.InEditor through reflection, so these tests clearly reach into shared static state. The shared dialogs are only touched indirectly, when some screen happens to need one. Nothing asserts the contract they all share: they become IsShown when opened, they react to their OK or background click, and they fire the callback they were given.

I'll write a single fact, SharedDialogsOpenAsTheirCallersOpenThem. Where a real caller path is cheap, I go through it. Help in the lobby should give a message box reading L("ERR_NotImplemented"). PlayerInfo should show MenuConnecting first and then MenuPlayerInfo once the veil is gone, which I wait for with RunUntil. The signature button opens MenuInputBox, and clicking its background closes it. Reaching the others through real screens would need the dedication menu, a list, a story, a battle or the splash. For those I call the same entry points the callers use, through the singletons: MenuDynamicMessage.Show with the dedication rule key, BlackScreen.FadeIn, LOMO.FadeIn, ProgressAnim.Play, PopupWheel.Show with three sort keys, and PlayerLevelUpAnim.Show(12, 13, …). This tests the dialogs themselves without pulling in unrelated setup.

There are a few edge cases. The black screen, LOMO and progress completions are asynchronous, so I start all three and wait on all three flags in one RunUntil. After that I hide the black screen so it doesn't cover later input. For the popup wheel I check that the grid really built three children and that selecting index 2 returns "MAID_SortByRarity", which also proves the index-to-key mapping. The level-up label should contain "Lv 12 -> Lv 13". Its click is probably ignored until the animation settles, so I advance 200 frames before clicking. Then I wait for both the callback and the hide.

No production code changes. This only adds coverage, and it needs nothing new from TestGame beyond EnterLobby, Do, RunUntil, MessageBoxText, Label and Host.Player.FindActive, all of which the test uses as they are.